Every UFO saucer leaks materials. Each time a saucer sets up its abduction beam, its capture arms, its impact lines and its nuke-flatten laser and afterimages, it creates a fresh material for every line renderer. Nothing frees those materials when the saucer is destroyed, so they pile up in memory over a long session with repeated UFO events. The beams, arms and lasers should look exactly as they do now, and tearing down a saucer should leave no orphaned materials behind.

Right now every place in UfoEvent2D that configures a LineRenderer assigns `new Material(Shader.Find("Sprites/Default"))`. That happens for the abduction beam line, each capture arm line, the lines set up with the cyan-to-white colours and the 0.22/0.34 widths, and each nuke-flatten laser line and its afterimages. Destroying the GameObject destroys the renderer, but Unity does not destroy a material created at runtime along with it. Each saucer therefore strands several Material objects until something like Resources.UnloadUnusedAssets runs, if it runs at all.

All these lines use the same shader with no per-instance tweaks. Colour comes from startColor and endColor, and width and sortingOrder are set on the renderer, so one shared material is enough. The file already caches the UFO sprite, the loop sound and the impact sound in static fields behind lazy accessors, so I follow that pattern. I add a static `lineMaterial` field and a `LineMaterial()` accessor that builds the material on first use, then point all four assignment sites at it. The other option is to track each saucer's materials and destroy them in OnDestroy. That adds bookkeeping at every site and still churns materials for no visual gain.

The cached material is never destroyed, which is fine because there is exactly one. The null check uses Unity's overloaded `!=`, so a destroyed material (for example after a scene unload that cleans assets) counts as null and gets rebuilt rather than handing out a dead reference. I need to make sure nothing reads `line.material` later and edits it per line. Reading `.material` on a renderer clones the shared material, which would bring the leak back. Those sites probably only touch colours and widths, but I'll check. A test should spawn and destroy several saucers and assert that every line renderer's sharedMaterial is the same instance, and that the count of Material objects does not grow with each saucer.